The link-lines tool in the G3D edit plugin asks GMRunTime for its scene control with a control-type value that differs from what sibling tools use. It should get the 3D scene control the same way as the others. Otherwise picking may never be set up. Its stale using directives should be cleaned up along with this.

Today the CLinkLinesCls constructor calls GMRunTime.GetMapControl with CtrlType.G3DMapControl and casts the result to SceneControl. Only when that result is not null does it build a PickTool. Sibling tools each pass a different member for the same purpose: eGLMap, G3D, Ctrl3DMap, eSceneControl and SCENE. I am moving all of them to the single value CtrlType.GMW_SCENECTRL. If the old member no longer resolves to the scene control, Ctrl probably ends up null, or the hard cast fails, and the tool does nothing.

In this file I switch the argument to GMW_SCENECTRL. I also drop the using directives for the Symbol.Three, Symbol.Three.Fill and Symbol.Three.Line namespaces, which I believe nothing here uses. I add a TraitModel alias for RalteTec.Geologic.Model.TraitModel, as some other tool files do, so qualified references stay unambiguous. Other tool files need the same control-type and using fixes. A test should confirm that Ctrl is non-null and PickTool exists once a scene control is registered.